The scope classes subscribe and unsubscribe the PrepResult_Event handler by spelling out new EventHandler<PrepdataEventArgs>(...) wrappers, which is noisy and inconsistent with ordinary C#. We want the simpler, idiomatic form everywhere, with subscription behaviour left exactly as it is.

In this file, the setter behind HT_External_event either removes or adds DataPrep_Pub_PrepResult_Event on DataPrep_Pub.PrepResult_Event. The cleanup path does the same removal when HT_External_event is true. Each time, the code builds the delegate explicitly, sometimes with extra parentheses. Removal already depends on delegate equality, as the existing comment says: a fresh delegate with the same target and method matches the earlier one. A method group conversion produces an equal delegate, so writing `-= this.DataPrep_Pub_PrepResult_Event` keeps that removal working. The note that DataPrep_Pub must be set first still holds.

The constructors in the sibling scope classes use the same verbose `+=` form, so I convert them too for consistency. A test should toggle HT_External_event on and off and check that one raised event reaches the handler exactly once, or not at all. It should also check that cleanup leaves no subscription behind.